The report export code no longer compiles against the current core, simulation and view types. Those types now expose descriptive member names: activities on a driving path, the activity id on driving-path activity info, and the detail of a simulation event. The export still uses the old, unclear names. The Gantt geometry helpers are also no longer a namespace, and `Color` has become ambiguous. I want the export to build again and behave exactly as before, so that report generation keeps working after the rename.

The helper closures in this export file still reach into the core records through short members whose meaning is unclear. There are eight `FSharpFunc` subclasses whose `Invoke` takes a `Core.DrivingPathActInfo` and returns `act.ert`. The simulation-event predicate switches on `simEvent.ftc.Tag`. The tile-geometry step checks `path.ese.Length == 0` to decide whether a driving path has nothing to draw. Sibling export files are being moved to the new names: `periodNumber`, `periodStart`, `simulationParameters.target` and `nearCriticalMax`. Helpers such as `writeSettingRow` and `addTocSectionLink` are renamed too. So the old members here are gone and the file fails to build.

The fix is a mechanical rename that keeps the meaning. Each `ert` becomes `actId`, because every one of those closures returns an `int` that is probably the activity identifier used as a key. `ftc` becomes `detail`, since the switch dispatches on the event's detail union tag; its default case still returns `false`. `ese` becomes `Activities`, so the empty-path short-circuit and its early return stay the same. I am not restructuring the closures into lambdas, even though the repetition invites it. Keeping the shape makes this change easy to check, and it leaves behaviour untouched.

Two compile issues come with the move. `Da.Views.GanttControlGeometry` is now a static type, not a namespace, so the import has to be `using static` to keep `ComputeTileGeometryArgs` and its siblings in scope unqualified. `Color` is probably ambiguous now between the WPF and drawing types. This file renders through WPF imaging, so I alias `Color` to `System.Windows.Media.Color`. The other export file aliases it to `System.Drawing.Color` for EPPlus, and the two must not be mixed up. Whether every `Color` use in this file really wants the WPF type still needs a look.

For verification, the build is the first gate. After that I would pin down three things. An export over a driving path with no activities should still return the empty result. Grouping or ordering that relies on the eight closures should give the same keys as before. The event filter should still reject unmatched detail cases.